The board tester misbehaves when things go wrong. After three failed scans it calls Close but then keeps running the test steps. Choosing to test another board re-enters Start, so the call stack grows with every board. The end-of-test message disappears at once. A failed project upload or a failed configuration is only logged, so the operator never sees it. A COM port that will not open still leads to a read on it. The PLC clock calls can throw outside any error handling. The firmware ID trimming breaks on an empty value. The tester should stop cleanly, report every failure to the operator, and loop without nesting calls.

In Start, counter i tracks failed scans of the main and extra boards. On the third failure each of the three scan branches calls Close() and then falls through, so the rest of the pass still runs against a form that is closing. Each of those branches needs to leave the method right after Close(). After Test, case 1 of FormStart.returnvalue calls Start() again from inside Start. Every further board adds a stack frame, and when a nested call ends, the outer one carries on after the switch. Since the case breaks out of the switch, the method probably wraps the board pass in a loop. Resetting i to 0 and breaking then begins a fresh board set in the same frame. I still need to confirm that loop exists and that case 1 reaches its top. The comment on i should say the count applies to one board set, not to one call.

The end dialog is built with FormWhatDoNext, shown with Show() and closed on the next line, so the operator hardly sees "Odeberte špatnou DPS." or the success text. ShowDialog() keeps it open until the operator dismisses it. The Close() call after it then does not dispose the form. I'll update the comment to match.

Two failures reach only the log. The SendData upload catch returns false, and a non-zero SetBasicInfo result only paints the node red. Both should also go through ShowError with the same text that is logged, so they match how other steps report problems. I'll reword both comments. The 10-second sleep after SetBasicInfo stays where it is, so it still runs on success and on failure.

In testcom, a failed Open is logged as "Nepodarilo se pripojit" and the code then moves on to reading from a port that never opened. Returning 5 from that catch reuses the existing "nothing usable" code, so callers need no new value. The doc comment on com1 and the method's own comment should list the open failure as a source of 5.

For the firmware report, uploadedFWID.Remove(Length - 1, 1) throws on an empty string, and it drops the last character even when that character is not a semicolon. TrimEnd(';') turns "57;" into "57", keeps an ID with no semicolon whole, and leaves an empty ID empty. In the clock check, the first SetPlcUtcRtc and the first GetPlcUtcRtc sit outside their try blocks, so a PLC error escapes the method unhandled. I'll move them inside. Once the read is inside the try, cas is no longer definitely assigned, so I'll start it at dt. I still need to check what the catch after the read does. With cas starting at dt, a failed read must not reach the minute comparison looking like a clock that matches.

Tests should cover these cases. The third failed scan must call Close and run no later step. Choosing "another board" several times must run each pass in the same frame, with i back at zero. An unopenable port must give 5 without a read. Failed upload and failed configuration must each reach ShowError. TrimEnd must handle "57;", "57" and the empty string. A PLC that throws on set or get must be handled by the catch blocks instead of escaping the method.